The save path still tests for the old `ModifiedNotClean` persistence status, but the framework now calls that state `Dirty` (as in `SetPersistenceStatusDirty`). The save code and its comment should use the current name, so that changed loaded objects are still written as updates.

In the save routine, after `Validate(newObject)`, objects with `ObjectPersistenceStatus.New` go to `CurrentConnectionAdapter.Insert` and are then marked clean. The else-if branch that does the update still compares against `ObjectPersistenceStatus.ModifiedNotClean`. Any other status writes nothing, but the pre-save and post-save hooks still run. The enum member is now `Dirty`, and the new tests check that a loaded object moves to `Dirty` only when a field value really changes. So this branch has to match `Dirty`, or it stops compiling or no longer picks up modified objects. I'll rename the comparison and update the comment to match, and leave the branch logic alone.

Other files also switch from `Framework.Core.DataObjects` to `GarveRo.Core.DataObjects`, so I should probably search the rest of the project for leftover `ModifiedNotClean` references. A test should save a loaded object after changing a field and confirm that it takes the update path. It should also confirm that a clean object writes nothing and still runs both hooks.